Several selection checks in the server settings and tenant views compare the tree node type against the bare number 10001 through an integer cast. Nobody reading them can tell which node that is. Each check should name that node type, so the rules read clearly and stay consistent across views.

Today IsSelectionValid here accepts SecWeb, SecMms, or any node whose Type cast to int equals 10001. The same magic comparison appears in the group-settings view, in RollbackSignaturesViewModel (where it also requires exactly one server, because ApplyTask sends to ServerNames.First()), and in the tenant write-mode check. The value means an admin-group server node. Because there is no enum member for it, every caller has to cast. I'll give NetgroupType a named member, AdminGroupServer, with the value 10001. Then each check compares enum to enum. This keeps behaviour identical, and I prefer it to a separate constant because the comparisons already use enum members.

The member's underlying value must stay exactly 10001 so stored or wire values still match. I still need to search the rest of the project for other `(int)...Type == 10001` comparisons. A test should pin that AdminGroupServer equals 10001 and that these views still accept that node type.